In the remote-player hand code, each side's record keeps its hand object in a field called `Cabeca` ("head"), even though that object is the 3D hand built by `Mao3D` and positioned at the hand target. The mismatch makes the rendering and visibility logic confusing to read, and it invites mistakes when someone later adds a real head object or reasons about which object is being moved. The field should carry a name that says it is the hand. Behaviour must stay exactly the same: same creation, same placement, same show/hide.

Each `Lado` record holds two GameObjects, `Cabeca` and `Braco`, plus meshes for the tint, the arm and the wristband. `Cabeca` is filled lazily with `Mao3D(l, i == 0, _raiz.transform)`. When tracking data exists, it is placed 0.05 behind `l.Atual`, facing along the elbow-to-hand direction. Without data, it hangs beside the body. Its local point at z = -0.04 is where the arm ends. `Mostrar` toggles it together with `Braco`. Everything about the object says "hand", and the comments call it the hand, but the field says "head". That is the whole problem. It is a naming defect, not a functional one.

I am going to rename the field to `Mao`, which matches `Mao3D` and the comments. I considered leaving the field alone and only adding a comment. But the misleading name shows up at every use, and a comment at the declaration does nothing for someone reading `l.Cabeca.transform.SetPositionAndRotation` further down. I also considered a longer name like `MaoObjeto`, to set it apart from the `Mao3D` factory. `Braco` already names the arm object next to the `Braco(...)` method, so a bare `Mao` keeps the two fields parallel.

The rename has to reach every reference. That means the declaration, the active-state check in `Mostrar`, the lazy creation, and both branches of the placement code, which each set the pose and compute `meio`. The names stay in Portuguese and the `?` nullability stays, so the null checks keep working unchanged. The field is declared `public`, so it could be read outside this class. I still need to search the project for any other `.Cabeca` use on a `Lado` instance before calling the rename done. An unrelated `Cabeca` elsewhere, such as a real head, must not be touched. If reflection or a serializer matched this field by name it would break silently, but that seems unlikely for a runtime-only helper. I would still want to confirm it.

No behaviour changes, so the compiler is the main check. A quick play test should confirm that remote hands still appear, follow their targets with the arm meeting the wrist, drop to the hanging pose when data is missing, and hide or show in step with the arm. If there is a test harness for this class, one check should cover creation on first update and `Mostrar(l, false)` deactivating both objects.